The kanban query test seeds the device licence table by hand, marking SN-1 as licensed, and then checks indication, CAP and stiffness filtering on that basis. That state only arises from a real licence, which no test holds. So the test depends on setup the server would never produce itself, much like the PPE tests that use a device key the tests do not have. I want the test to check only what can honestly be observed: for a user whose institution has devices with exams in the period, the kanban query returns nothing when there is no licence.

Today the kanban test uses an Arrange helper that writes straight into several tables. It adds two indication dictionary items (I001, I002), links user 5 to INST-1 and inserts SN-1 into lic_device as valid. It links SN-1 and SN-2 to INST-1 and adds six exams. Those exams cover a licensed device, an unlicensed one, a deleted row, an exam outside March and a mix of indications and CAP values. The test then expects only K1 under the Indications, CAP, E and examOrgan filters, K1 to K3 with no filters, and an empty result for user 6.

The problem is the lic_device row. The comment I am writing says the query counts only the devices the licence lists. Writing that list by hand means the test accepts a state that only a licence should create. The PPE tests have the same problem and now build the device's QR payload without the device's AES layer, then expect it to be refused. The reference data tests now leave dictionary code conversion to the Modules DictionaryTests. Across these files the tests stop forging what the test environment cannot really produce, and this test should do the same.

I could keep the filter checks by seeding the licence some other way, but any such route still fakes the licence. Instead the test keeps the smallest setup that proves the point. User 5 is in INST-1, SN-1 and SN-2 are valid devices of that institution, and one exam on each falls inside Start and End. With no lic_device rows, QueryByKanbanInfo(Start, End, 5) must return nothing. The exams must be in range and on the user's own devices. Otherwise an empty result could come from the date window or the membership check, and the test would not be about the licence. I am renaming it to KanbanQuery_CountsOnlyLicensedDevices_NoneWithoutALicence so the name states what it checks.

Some things go away. The IsDeleted column and the deleted exam K5, the out-of-period exam K6 and the dictionary inserts are no longer needed. The same goes for the filter dictionary and the user 6 case. That means this test no longer covers indication-code conversion or CAP and E filtering. Those paths probably need coverage somewhere a licensed device set arises legitimately, and I still need to check where that can happen. I will also confirm the fixture starts each test with an empty lic_device table. If rows leak from another test, the empty assertion could fail for reasons unrelated to this one.

The test should fix one thing. With in-period exams on the user's institution devices and no licence, the kanban query's result is empty. That makes the dependency on the licence a stated expectation instead of something the test fakes.